The method that refreshes the four data grids (blood glucose, blood pressure, food, and insulin/pump) has misleading local names. The variable holding the connection string is called SQLString, as if it held a query. The single connection used for all four queries is called BgConn, as if it belonged only to the glucose grid. Another form's refresh code already calls these connectionString and conn. Please make the names here match so the two refresh paths read the same and the shared connection's role is obvious. Nothing about what the grids show, or when they are hidden, should change.

The refresh method reads the connection string from ConfigurationManager under the "ConnectionString" key into a local named SQLString. It builds one SqlCeConnection named BgConn and then runs five queries in sequence against it. They hit BgData, Options, Bp and Pump, plus FoodTable, each as its own SqlCeCommand. Every query binds PatientID as an empty string for index 0 or as the selected item's text otherwise. Each one is wrapped in its own Open and Close on that same connection. The comment before the Options query already says the one connection is reused for all four grid queries. The name BgConn contradicts that, and SQLString suggests SQL text when it really holds a connection string.

So the problem is purely readability. Someone scanning the BP, Food or Pump sections sees BgConn and could reasonably think a glucose-specific connection is being borrowed by mistake. The other form's equivalent code already uses connectionString and conn for the same pattern. Aligning with it means a reader moving between the two files sees the same vocabulary.

I'm keeping this to a rename of those two locals and nothing else. The code invites broader cleanups. One is wrapping the connection and readers in using blocks. Another is collapsing the repeated PatientID binding into a helper. A third is renaming BgSelectCommand, BpSelectCommand and the rest the way the other file is renaming its command and SQL variables. Those would mix behavioral or structural changes into what should be a trivially reviewable edit. The command names here at least name their tables correctly, so they aren't misleading the way BgConn is. The sort order here is ASC, while the other form sorts DESC. I'm not touching that either, because it decides what users see.

The main risk is missing an occurrence. BgConn appears in every command constructor and in every Open and Close call. That makes four commands besides the Options one, five Open calls and five Close calls. Because the names are method-local, a missed one fails to compile rather than misbehaving silently. I also need to make sure nothing else in the method already declares a local named conn or connectionString, which would collide. I'll check that when I make the edit. The existing comments about closing before each Open and about reusing the connection stay accurate under the new name, so they need no rewording.

Nothing outside this method should need to change, since these are locals and not fields. Still, I'll search the file for any other reference to BgConn or SQLString to be sure. Other methods in the file might use the same names independently. If so, I'll probably leave them for now rather than widen the scope.

For verification, there is nothing new to pin down functionally. What matters is that behavior is identical. For a patient with rows, each grid becomes visible with the same columns in ascending date order. For a patient without rows, the data source is cleared and the grid hidden. The insulin column hiding driven by the Options row still applies. Index 0 still matches only rows stored with an empty PatientID. Any existing test or manual check of the refresh for both the empty patient and a named patient should pass unchanged. A clean build is the main evidence that the rename is complete.